The skin system cannot tell whether the player owns a given hero skin. When the server reports a newly gained skin, nothing is recorded. Screens need a reliable ownership check that reflects both the initial skin list and later gains.

Today the S2C_SKIN_GAIN handler casts the event and then does nothing with it. Ownership is kept per hero in _skinChunks, a 64-bit mask per HeroID, which the skin list probably fills, but nothing can query it. A skin ID encodes its hero as id / 100 and its 1-based slot as id % 100, so slot n maps to bit n - 1 of that hero's chunk. I'll add a public HasSkin(HeroSkinID) that decodes the ID the same way. It returns false when the hero has no chunk. The gain handler will OR the new bit into the hero's mask, starting from 0 if the hero has no entry yet. This keeps a single bitmask store instead of a parallel set of owned IDs. The mask only covers slots 1 to 64, so slot 0 or a slot above 64 would not map to its own bit.

A test should send a skin list in which hero 1's chunk is 1. It should then check that 101 is owned and 102 is not. After a gain for 102, both 101 and 102 should be owned, while 201, a different hero, stays unowned. This shows the gain updates the mask without clobbering it.